Importing a word file into the FineSpeech user dictionary does not give the result the import dialog promises. A JSON word list can be taken by the comma- or space-separated readers and misread. A brand-new word imported with the default "add safely" action gets a numbered suffix even though nothing clashes with it. Importing should read JSON correctly, add new words under their own spelling, and rename a word only when it clashes with an existing entry. A word without a FineSpeech kind should wait for the user's choice. The scenario needs a test so it stays fixed.

In FineSpeechEngineTests the one dictionary test builds a VoiceDapperDataStore inline. It passes the sqlite path under _dir, the FineSpeechDapperTableConfigurator, and the event handlers resolved from the container, then initializes the store. Nothing tests the import path against a real store. So the import bugs went unnoticed: the reader order, the safe-rename rule, and the defaults for converted entries. I am adding an import test, and it needs the same store, so I am moving the setup into a private OpenStore(container) helper. The existing test will use it too.

The first cause is in VoiceDictionaryImportService's safe-entry logic. It loops on Find with ConvertWord(word, x), which appends "＿" and a zenkaku number. It never checks whether the plain word is free. Safe is the default for a word that does not exist yet, so every genuinely new word is registered as "茨城＿１" instead of "茨城". The fix is an early return of the entry when Find on the bare word finds nothing. The HitVoice import service has the same shape in GetSafeEntry and needs the same guard. I prefer this to changing the default action to Upsert for new words. Safe is still the right default, because a rename is only meant to happen when there is a clash.

The second cause is the reader order in VoicesModule. JukeDoXDictionaryFile and OldJukeDoXDictionaryFile are registered before JsonDictionaryFile and MuteDictionaryFile. The composite reader probably uses the first reader that accepts the file. A comma or space separated reader also accepts JSON and XML lines, so the stricter formats have to be registered first. I will note that in a comment at the registration.

Alongside this, ImportSupportFlag.Unsupported is renamed to Converted in VoiceDictionaryImportEntry. The name should describe an entry that was converted and needs a decision, such as a word with a Language but no FineSpeech kind. The old name read as if the entry could not be imported at all. Its defaults stay the same: None when the word is new or identical, Upsert when the key exists. Its available actions still include Safe and Upsert.

The test pins this down with one existing entry, 日立/ヒタチ, and a JSON file with three words. The first is 日立 with a different reading, so it hits an existing key and defaults to Upsert. The second is 茨城, which is new and defaults to Safe. The third is 水戸, which has only a Language and no kind; it is converted, defaults to None, and must offer Upsert. The test builds CompositeDictionaryFileReader by hand in the registration order, with a comment saying why. It asserts the default actions, then switches 日立 to Safe and 水戸 to Upsert, imports and saves. The final contents, ordered with StringComparer.Ordinal, must be 日立/ヒタチ, 日立＿１/ヒタチセイサクショ, 水戸/ミト and 茨城/イバラキ. That checks in one run that a clash is renamed, that a new word keeps its spelling, and that a converted word imports once the user chooses.

The edge case is a clashing word when "＿１" is already taken. The loop still increments, so only the bare-word check is new. HitVoiceEngineTests gets the same kind of OpenStore and import helper with its own configurators. Other callers of the safe path should probably get a look to make sure none relied on the old always-rename behaviour.